The C# bindings for the generic probe filter and the generic stream tracer have no tests yet for setting their sources and inputs. We want tests showing that the probe source and tracer seed source read back as the same native objects. They should also show that the added input and the interpolator prototype are held by VTK. Without this, wiring mistakes could slip through unnoticed.

The test class already has tests such as TracerIntegration that build a vtkGenericStreamTracer and check its integration settings. Nothing yet checks the object-valued setters on vtkGenericProbeFilter and vtkGenericStreamTracer. These setters pass native pointers across the binding. A wrong mapping there could hand back a different wrapper or drop a reference, and scalar tests would not catch it. So I'm adding two tests next to the existing ones. ProbeSource first asserts that a fresh probe's GetSource returns a zero native pointer. That pins down the null case. It then sets a vtkEmptyGenericDataSet and checks that the same pointer comes back.

TracerInputs sets a vtkPolyData as the seed source and compares pointers. It adds a vtkEmptyGenericDataSet through AddInput. It has no getter for that input, so it checks that the ReferenceCount helper reports more than one, meaning VTK kept a reference. It calls SelectInputVectors with "velocity" to make sure the string overload goes through. It sets a vtkGenericInterpolatedVelocityField as the interpolator prototype and expects a count of exactly 2: one reference from the test and one from the tracer. If the tracer copies the prototype or takes extra references internally, that exact figure will need a second look.